After I switch reading help on or off from the classroom menu and then open one of the four trials again (FrmAddizioniDisegnate, FrmProva2, FrmProva3, FrmProva4), the trial's reading-help menu item can still show the old label. It should always say "ATTIVA AIUTO LETTURA" or "DISATTIVA AIUTO LETTURA" to match the current setting, just as the sound menu already does. A wrong label tells the child the opposite of what clicking it will do. A test should cover switching the setting in the classroom and re-entering each trial.

In each of the four trial forms, AIUTOLETTURAToolStripMenuItem.Text is set from Module1.aiutolettura in the same routine that sets LblInfo.Text and, in FrmProva2, calls RegistraControlli. That routine is probably a one-time load or setup step. The forms are hidden and shown again rather than recreated, so that code does not run when a trial comes back. The sound menu label does not have this problem. Its text is re-read in the handler that runs on VisibleChanged, and FrmProva3's summary for that handler says this is because the flag is shared with other forms. Reading help is shared in the same way: the classroom's own AIUTOLETTURAToolStripMenuItem toggles it.

I will move the reading-help block out of the setup routine and into the visibility handler of each form, next to the sound block. I will also update FrmProva3's summary to mention both flags. I could keep the block in setup as well, but that would only repeat the visibility handler's work and invite the two copies to drift apart. FrmProva3 uses the fully qualified Global.Corso_Incantesimi.Module1.aiutolettura, while the other forms use the bare name. I will keep each form's existing style.

The existing test opens each trial from the classroom at alternating levels. I will extend it to two rounds. After each trial opens, the test waits until LblInfo starts with "PER ", so that setup has finished and cannot overwrite anything afterwards. It then asserts the menu label and returns to the classroom with TORNAINAULAToolStripMenuItem. Between the two rounds it clicks the classroom's reading-help item. The first round expects "ATTIVA AIUTO LETTURA", which assumes the flag starts off; that assumption probably needs a look.